When an object store reads a config object part stored as "application/octet-stream", it rebuilds whatever types the stream names, and only afterwards checks for a SerializerHelper. Reading should accept only the types the store writes itself. A part that names anything else should fail with a clear error, before any object of that type is created.

Right now the octet-stream case builds a plain BinaryFormatter and calls Deserialize on the part's stream. Only then does it cast the result to SerializerHelper. By the time that cast fails, every type in the stream has already been resolved and constructed, so the check comes too late to limit what gets built. Switching to another serializer would break existing config files. I'll keep BinaryFormatter and give it a SerializationBinder instead. The binder returns SerializerHelper, and the eProcessorType and SafetyFileKind enums that safety config files probably add. For any other type it throws a SerializationException whose message names that type.

The binder ignores assemblyName and matches on FullName only, so files written by other builds of the assembly still load. Strings and byte arrays should not need binding. I still need to check SerializeToPart and the safety config writer for any other type, such as a collection or a nested class, that would now be rejected. Tests should round-trip an ordinary part and a safety part unchanged. A third test should feed in a part holding some other serializable type and expect the SerializationException with that type's name.